Every test class that needs a prepared save builds it by hand: it points PlayerPrefs at a fresh file, sets ints and strings one by one, and saves. Each class has its own helper with its own rules, which makes the tests long and inconsistent. The save a test needs should be written as a short list of "key=value" settings, handled the same way everywhere.

In this class, the cold-start test takes a path from Play.NewSave and sets PlayerPrefs.FilePath. It writes KEY_10 as an int, KEY_0 as the string "500", and KEY_2 plus the item number for each owned item, then saves before calling Play.Start. The same steps appear in ScratchTests.NewSave, TaskAndSceneTests.Begin and PopUpTests.Away. Begin already reads "key=value" lines, adds KEY_10=1 and KEY_20=1 at the front, and writes KEY_0, TASK_VALUE and TASK_DATE as strings and everything else as ints. I am moving that form into Play so every class can share it. A list of lines composes with LINQ, which an Action callback does not. Here that means mapping the items to "KEY_2n=1" and appending "KEY_0=500".

KEY_0 has to stay a string, or GetMoney will not return 500. If the shared helper also adds KEY_20=1, item 0 becomes owned, so I need to check that the expected scene and lottery for each item set still hold. Tests that start scenes and move between them probably sit better with the scene tests, so I am taking the fade test out of this class. The other classes drop their own helpers.